The facade class in the BusinessFacade.His.Clinic namespace, which wraps the gathering-invoice-use-detail business rules, has a misleading local variable name in every one of its methods. Each method creates the GatheringInvoiceUseDetailRules object and stores it in a variable called "myaction", as if it were an action or command rather than a rules object. This makes the facade harder to read and out of step with what the object actually is. The wanted outcome is that every method names this local after its role, while the behaviour of every method stays exactly the same.

Each method in this facade follows the same pattern. Inside a try block it creates a new GatheringInvoiceUseDetailRules, stores it in a local named myaction, and calls one method on it. The calls are insertEntity, updateEntity, deleteEntity, two overloads of FindByPrimaryKey (one given strKeyValue, one given KeyValue), FindByOperatorID, and two overloads of FindInvoiceByOperatorID. Any exception goes to a catch block. The name myaction tells a reader nothing true. The object is not an action; it is the rules layer that the facade hands work to. Someone reading a query method such as FindByOperatorID could reasonably stop and wonder what "action" is being run.

The fix is to rename the local to rules in every method. I considered two other options. One is a single shared field holding the rules instance. The other is a more descriptive name like gatheringInvoiceUseDetailRules. A shared field would change object lifetime: today each call gets a fresh instance. That might matter if the rules class keeps per-call state or a connection, and I haven't checked whether it does. So a field is not a rename. The very long name repeats the type name already on the same line and makes the lines wider for no gain. rules is short and accurate, and it fits because the declared type already says which rules.

This is a plain local-variable rename within each method body. Every local is declared and used only inside its own try block, so the renamed locals cannot collide with one another. I should still check that the class has no member by that name, because a local would silently hide it. The method signatures, parameter names, the comments in Chinese, the catch blocks and the arguments passed through all stay as they are. Some methods use tabs and others use spaces, and some declarations have a double space after the type name. I'll keep that whitespace as it is so the change stays focused on the name. No other file should need to change, because a local name is never visible to callers.

The risk is missing one spot: a declaration renamed but a use left as myaction, or the other way round. The compiler would catch that as an undefined name. So I'll rename all eight methods and make sure no myaction is left in the class.

A test here only needs to confirm that nothing changed. Each facade method should still pass its arguments to the matching rules method and return its result untouched. The two FindInvoiceByOperatorID overloads, one taking gatheringID and operatorID and the other taking OperatorID, startTime and endTime, should still resolve to the correct rules overloads. Tests that already cover the facade should pass unchanged. A successful build plus those tests is enough evidence for a rename like this.